Bombs go off too quickly. Two seconds after placing one, the blast already lands, which leaves little time to walk out of range. That makes fights with breakable boxes and enemies feel unfair. The fuse should be three seconds, and the countdown on the bomb should start at 3 so players can see it. Everything else about a blast should stay as it is: damage, box durability loss, the stun that stops the player moving, score for broken boxes and killed enemies, the shield, and big-boom and one-life modes. Enemy suicide bombs should follow the same fuse.

Right now a placed bomb shows "2" on its timer_t label and explodes two seconds later. The fight tests rely on that: they check the timer text right after "press Bomb", wait 2 or 2.1 seconds, and then assert the blast results. Those results are the player's hp dropping to 75, the strong box's durability dropping to 1 and its material switching to broken, enemy hp going from 80 to 30, and the enemy dying on a second bomb. The fuse length is probably a single value on the bomb that also feeds the countdown label. I'll raise it there, so the timer and the displayed number can't drift apart, rather than patching the delay in one place and the label in another.

The HUD's bomb_t still reads "2" after placing a bomb. That is most likely the player's remaining bomb stock rather than a timer, so it must not change. Only bomb.timer_t should move to "3".

The first test waits exactly 3 seconds and then expects the explosion to have happened. The old version did the same with exactly 2, so the boundary has to stay inclusive at the new length. The later "wait 2" before canmove returns measures the stun, not the fuse, so it stays. Every "wait 2.1" that follows a bomb press becomes "wait 3.1": the second strong-box bombing, the shield case, the one-life plus big-boom case (the 2,2,2 scale check is untouched), and both enemy bombings. The enemy suicide test elsewhere waits 2.1 today as well, so it needs the same bump. That suggests enemy bombs share this fuse, which is worth confirming. The tests should pin down the initial countdown text, an explosion by exactly three seconds, and the unchanged damage and score outcomes.